The code that turns a multi-line text box into a single file line is copied by hand into the career objective, education and experience screens and into the CV data loader. Both directions are copied: line breaks stored as U+2028 on save, and U+2028 turned back into line breaks on load. If one copy drifts, saving and reloading no longer give back the same text. I want one shared definition of the encoding so that every screen reads and writes the same format.

Right now the save in this form turns txtCareerObjective.Text into one line. It replaces "\r\n", then "\n", then "\r" with U+2028. The load does Substring(16) and replaces U+2028 with Environment.NewLine. The education and experience forms repeat the same chain for their Description lines. The file-reading class does the reverse step again for CareerObjective and Notes in the English and Arabic table builders. Each line relies on GetFromFile reading by position, so a raw newline would shift every later key. If the copies drift, that breaks in a way that is hard to spot. I'll put a static pair, ToOneLine and FromOneLine, on GetCvFromFiles, because that class already reads these files. I'll make them internal so only the UI project uses them. Every call site will go through them, with the Substring offsets and key order kept as they are.

The order of the replacements matters. "\r\n" has to go first, otherwise a CRLF would become two separators. A test should check that mixed CRLF, lone LF and lone CR text survives a round trip as Environment.NewLine breaks. It should also check that an empty description still saves and loads as an empty string.